When editing a stud member type in the form and applying it with an empty or non-numeric width, height or lip width, the apply fails with an exception. By then the name, color and section have already been changed on the object being edited. A bad number should leave the member type completely unchanged, with no partial edit.

Right now the form's handler takes the StudMemberType from DataContext and sets Name, Color and Section first. Then it calls Convert.ToDouble on WidthTextBox, HeightTextBox and LipWidthTextBox while assigning each one. If any of those texts isn't a number, Convert.ToDouble throws a FormatException. The earlier assignments are already on the object, so the caller is left with a half-edited member type. The fix is to parse the three doubles into locals before the first write and assign them afterward. A parse failure then throws with nothing touched.

I considered switching to TryParse and reporting the error, but that changes what callers see, and they probably rely on the exception today. Reordering keeps the parsing behavior, including current-culture parsing, exactly the same. This is not a full rollback. A missing selection in SectionDropDown makes GetValue(-1) throw after Name and Color are set, and UnitsDropDown fails the same way after everything else is written. The sibling form in the other namespace follows the same pattern and already has the same change. A test should put "abc" in a dimension box, call the handler, expect the exception, and check that Name, Color, Section and the dimensions still hold their original values.